Several write paths in this communications class store the result of a register-block write in a throwaway local, named things like "test" or "testing", or build a temporary array that is used once and then immediately returned or checked. These leftovers read like debugging residue and add noise around the Modbus write calls. I'd like these spots tidied so each write is called and checked (or returned) directly. Behaviour must not change: the same registers, the same counts and the same values are written.

Today the CJC gain write converts cjcGain into a two-element array via MyConvert.Float_to_TwoU16s, stores it in tempCjcArray, and passes that local to TcpRtuWrap.WriteRegisterBlock. The filter write wraps the rounded tempFilter, cast to ushort, in a one-element u16filter array. The write at register 482, the clock write and ToggleLogging each store the bool from WriteRegisterBlock in a local (test or testing) and then return it. None of these locals is read anywhere else, so they only add indirection and leftover debug naming.

The cleanest fix is to inline each expression straight into the call or return. I'm keeping the surrounding structure as it is. In the clock and ToggleLogging methods, output is still needed because output.Length supplies the count, so that array stays a local. The try/catch around the 482 write stays too, and so does its return false on exception. The comment about the unchecked ushort cast of tempFilter wrapping above 65535 still applies. Inlining doesn't change that cast, and I'm not changing behaviour here, so the wrap stays as it is. Evaluation order is unchanged: each argument is computed once before the call, just as before.

Nothing else needs to change, because these locals are scoped to their methods. For tests, I'd want to confirm that each write still targets the same address and count with identical register values. The cases are: two words for the CJC gain, one word for the filter, two words at 482, seven words for the clock, and one word for logging. Each method should also still return whatever WriteRegisterBlock reports, and the 482 path should still return false when the write throws.